A print-preview test uses a timer to close helper dialogs, meaning forms whose type is nested in another type. When a form it has already closed is still listed on the next tick, the test calls Close on it again and reports progress again. That can stall or destabilise the test. Each helper dialog should be closed only once, so the preview can be reached and checked.

Every 200 ms the Tick handler goes through the current forms. It keeps any PrintPreviewDialog it finds. Any other form whose type has a non-null DeclaringType gets f.Close() and sets closed = true. If closed is true, or no dialog was found, the handler returns early. The problem is that a form I have already closed can probably still show up in the list on later ticks. Each time it does, I close it again and set closed again, so the handler keeps returning before it reaches the pages and marking logic.

I'll keep a HashSet<Form> next to pages and marked, and only close a form the first time it enters the set, using the result of Add as the guard. I prefer this over checking IsDisposed or Visible, because I don't fully know what state the form is in while it is closing. Holding the references is harmless for the short life of the test. A test should show that a lingering helper form is closed once and that the preview handling then goes ahead.